Modal dialogs opened from the tree's context menu and the main window are created with New, shown with ShowDialog, and then abandoned. A form shown modally is only hidden when it closes, not disposed, so its window handles and controls stay alive until the finalizer gets to them. This applies to the setup wizard, event notification setup, snapshot editing, export and settings dialogs, and to the code preview windows they open. Every such dialog should be disposed once it closes. The history setup test should cover this by driving the real menu path.

Today mnuSetup_Click creates a SetupWizard, checks ShowDialog for OK and refreshes the server node. After that nobody releases the form. A closed modal form is hidden, not disposed, so the wizard and any CodeViewer preview it opens live until finalization. The same pattern shows up in mnuEventNotification_Click, mnuEditSnapshot_Click, mnuRedGateExport_Click, the Settings and ExportConfig dialogs in DDLHistoryTool, bttnSyncScript_Click, and the DDLEvents and preview dialogs in EventNotificationSetup. Other forms, such as the wizard's own preview handler, probably follow it too and still need a look.

I'll wrap each of these in a Using block, keeping the OK-result logic inside it so the form is still alive when its properties are read. In tsbExport_Click, ExportPath, ExportFolder and ExportOptions are read after ShowDialog, so that code has to stay inside the block. I prefer this to calling Dispose by hand because it also covers exceptions thrown from refreshServer or the export.

The existing test builds a SetupWizard directly and calls a separate Install helper, so it never touches the menu code. I'll rewrite it to go through SQLTree: select the server node, click mnuSetup_Click, and handle each dialog as it appears. A CodeViewer gets DialogResult OK. The wizard gets Preview and then Create Database posted through BeginInvoke. The handler has to skip forms it has already seen. The test should check that the preview text contains both the CREATE DATABASE and the Version_Get procedure, and that the success message appears. It should also check that exactly a SetupWizard and then a CodeViewer were shown, and that both are IsDisposed. After a forced GC, the node should still report the history DB at version 1, with a DDL Snapshots child.